After the first failure in a process, the FdemScenario error handlers close the process's standard error. Later failures in the same process can then no longer report through it. Errors should still be written and the mapped code returned on every failure, not just the first, so a host that calls the API repeatedly keeps its diagnostics.

Each catch block in the scenario code writes the exception to Console.Error and then calls Console.Error.Close(). For ApiException it returns convertExceptionCode(ex), and for any other exception it returns Code.FDEM_FATAL_FAILURE. Closing the shared writer is a process-wide side effect. The comment beside it admits that later writes no longer reach the error stream. The tests work around this in two places: the setup swaps in a StringWriter, and a test that triggers two failures in a row installs a fresh StringWriter between calls.

The goal of the Close call was probably just to push the text out, so I'll replace it with Flush() in all four handlers. Flush still pushes the text out but leaves the writer open. The returned codes stay the same. I'll rewrite the setup comment so it only says the class writes to Console.Error. I'll also drop the mid-test swap, so the test itself shows that a second failure, FDEM_RELATIVE_PATH_NOT_ALLOWED after FDEM_SCENARIO_NOT_EXIST, still writes and returns its code on the same writer.